The end-to-end test for the history popup stops at Escape. It never checks the main job of the popup: choosing an entry with Enter and getting that entry onto the clipboard. The test should open the popup with the hotkey, check that the newest entry comes first, press Enter, and confirm that the chosen text ends up on the system clipboard. That way the real choose-and-paste path is covered.

Right now the test copies two strings and waits until the history lists "newer" first. It presses ctrl+1, checks the top two items in the popup's ListBox, and then closes the popup with Escape. The comment says Enter was skipped because the paste ended Mono's message loop on the non-main UI thread. In the popup, choosing calls Clipboard.SetText. I believe that is the real trouble: under Mono, SetText's DataObject marks the text formats serializable for the whole process. After that, when the monitor reads a later copy from a program like xclip, which answers every format, it throws. So I plan to switch the popup to Clipboard.SetDataObject with the plain string, rather than keep Enter out of the test.

To make the check mean something, the clipboard must not already hold "newer" before the choice. So I dispose the copying program and wait until xclip no longer outputs "newer". Then only the popup can put it back. The popup opens at the pointer, so I move the mouse with xdotool to 1200 1000, away from Form1. That way the Ctrl+V after choosing goes to the root window and not into the test form. The test should then press Return, wait for xclip to report "newer", and wait for the popup to hide.